The level loader no longer compiles. It still refers to the branch enum nested inside the branch class with its old lowercase member, and to the iCloud handler's separate connection-state and operation-state enums. Both have been reworked. The loader needs to build against the new branch and iCloud state types. Its behaviour must not change: the non-master-build handling and the wait for pending iCloud operations should work exactly as before.

Right now the loader gates its non-master-build block on `Branch.gitBranch != Branch.GitBranch.master`. After the intro fade it waits while any of `connectionState`, `saveDataState` or `playerIdDataState` is pending, checking the first against `iCloudHandler.ConnectionState.Pending` and the other two against `iCloudHandler.OperationState.Pending`. It logs "Waiting for iCloud" and gives up with "iCloud timed out! Skip." once the timer exceeds 5 seconds. `Branch` is now a small static class holding a `GitBranch gitBranch`. `GitBranch` is a top-level enum with `Develop`, `Release` and `Master`, so the nested, lowercase reference no longer resolves. The iCloud handler is probably being reduced to one shared `State` enum for all three fields, which makes the two old names dangling as well.

So this is a mechanical rename: compare against `GitBranch.Master` and use `iCloudHandler.State.Pending` in both the log condition and the while loop. I keep the comparisons, the timeout and the flow identical. Other branch checks need updating too. The debug-menu unlock compared against `Live`, which no longer exists, and now maps to `Master`. I should still search for any other remaining uses of the nested enum or the old iCloud enums. A useful check is that the loader still enters the wait loop while any of the three states is pending, and exits either when none is or after the timeout.